The shared caption vocabulary for message boxes and buttons has grown messy. The same idea has several names: informational popups are captioned through "note caption", "hint", "tip title", "title" or "tooltip text", depending on which module wrote the call. Confirmations and button labels have the same drift. Translators keep several strings in step, and modules show slightly different titles for the same kind of message. We want one consistent set of caption kinds used across the desktop modules, including the PSK keyboard page editor. Every informational popup and every confirmation should read the same wherever it appears.

In the PSK keyboard page control, every message box asks CommonText.GetCommonText for its caption. The informational and error popups all pass TextType.NoteCaption. These cover the unknown keyboard type, a non-empty msg returned when saving or updating the page name, the generic save failure, and failures from DeletePskPage and DeletePskKeys. The delete confirmation passes TextType.ConfirmCaption together with MessageBoxButtons.YesNo and MessageBoxIcon.Question. Functionally these work, but the members belong to a TextType vocabulary that other modules spell differently. The settings screen uses Hint, the transaction report uses TipTitle, the scale market control uses Title, and the extra-text module uses ToolTipText. All of them serve the same purpose: the caption of an Asterisk-icon informational box.

The root cause is that TextType has accumulated near-synonyms. Button labels show the same pattern, with OK, Button_Sure, Button_Cancel and Cancel coexisting. I am settling on one name per concept. Note is the caption for informational boxes, Question is the caption for Yes/No confirmations, Ok and Cancel are the button labels, and Send is the send action. In this file that means NoteCaption becomes Note everywhere, and ConfirmCaption becomes Question. That lines up with the MessageBoxIcon.Question already used in that call.

I could keep the old members as aliases that map to the same strings. That would leave this file untouched, but it preserves the confusion the cleanup exists to remove, and new code would keep picking whichever name it found first. A clean rename across all callers means the compiler flags any call site I miss once the old members go away. So I am changing callers directly rather than adding a compatibility layer. The same pass also touches DataTypeEnum and MenuFunctionEnum names in the report and scale modules, so other callers of those enums across the solution still need a look.

Nothing about control flow changes here. Every branch still shows its message and returns false exactly where it did. The msg text passed in is unchanged, as are the buttons and icons. The confirmation still compares against DialogResult.Yes before proceeding. The only visible difference is the caption string. If the translations behind the old NoteCaption and the new Note differ in wording, users will see a slightly different title. That is intended, because all modules should now show the same title. I still need to check that the language resources have an entry for each consolidated kind in every supported language, so that no caption comes back empty or as a raw key.

Beyond this file, every module that references the retired members has to move in the same pass. That includes the settings form, the transaction report, the scale market control, the extra-text dialog and the other files not yet handled. The lookup in CommonText, and whatever table maps TextType to translation keys, needs to be updated so that the new members resolve. The old members should then be removed, so that leftover uses fail to compile instead of silently drifting.

A test should pin down that GetCommonText returns a non-empty localized string for Note, Question, Ok, Cancel and Send in each supported language. Where it is practical, it should also check that this control's delete path returns false and shows its confirmation with the Question caption when the user declines. A build of the whole solution is the main guard against stale references.